Two data-access lookups have no tests. The first is finding an order's parameter rows by order ID, or by order number when the ID does not match. The second is listing U8 jobs filtered by department and by job name or code. Both back screens users depend on, and a regression would quietly show wrong or missing rows. I want database tests that pin down their behaviour. They should cover matching by ID versus by number, and rows of a similar-looking order staying out. For jobs, they should check each filter narrows the list correctly.

The order test class already checks that `SoOrderEx.GetIDByOrderNo` returns the saved order's ID and null for an unknown number. Nothing covers `SoOrderArgEx.LoadByOrderIDOrNo` or `Userinfo.LoadAllJob`, and the sibling test files on the "db" collection are adding the same kind of coverage for other DAL methods.

For the order arguments I save one order with two parameter rows, "W" and "H". I also add a decoy row whose OrderID is the real ID with "0" appended, so any loose or prefix match on the ID would pull it in. The first assertion loads by the real ID with no number and expects exactly H and W once sorted. The second passes "0" as the ID together with the order number and expects two rows, which shows the number path is used when the ID finds nothing. Sorting the codes keeps the test independent of row order.

The job lookup reads `fa_Departments` and `hr_om_job`. I know of no entity classes for those tables that I could save through, so the setup needs raw inserts. I'll write a small static `Insert` helper in the test class that uses `DbOperationHelper`: it opens a connection, creates a command, and binds positional values as `@p0`, `@p1` and so on. Binding values this way avoids quoting trouble in the data. I tag every department and job value with one shared `DalEntityTests.Unique("")` suffix so the counts are not disturbed by other data in the shared database. The data is two departments, with two jobs under the first and one under the second.

The assertions should fix each filter on its own. The first parameter, the department name "Cutting …", should give two jobs. The second parameter, given only the shared suffix, should give all three. It probably does a partial match on department code, and I should check that in `LoadAllJob` before relying on it. The third parameter, a job name, and the fourth, a job code "J2…", should each give a single row. Empty strings must mean "no filter", and the test depends on that. Adding `System.Data` is needed for `IDbConnection`, `IDbCommand` and `IDbDataParameter`.